The SpreaderBot test that starts the bot and waits for fills on both legs can hang until its timeout. The books are halted and only move when a trade happens, so the running bot never gets a fresh book. The test should reliably see both legs trade.

The test starts the bot with StartMonitoringOnly and StartRunning. It then waits up to 10 seconds for every leg in GetBotFillsSnapshot to have at least one fill. After stopping the bot, it compares the contra account's fills on the spot symbol. In this setup the books appear to be halted: they publish an update only when a trade occurs. After StartRunning, nothing trades, so the bot probably never receives a book it can act on, and the Eventually check can time out.

I can nudge the market from inside the test instead of changing the bot or the fixture. I load a separate account with _fixture.LoadAccount and place a small market order, 0.001, on spot.SymbolSW after the bot is running. That trade should produce a fresh book for the bot. Using a separate account keeps its fill out of contraAccount.GetFills, so the later spot-buy sum probably stays limited to what the bot caused. Still, I need to check that the extra trade does not eat into the liquidity the bot is meant to hit. The Eventually check itself stays the same, requiring fills on both legs before stopping.